ExistsById on the generated proto table helpers returns true for any id once a table holds a -1000 fallback row. Callers cannot tell a real row from the default. ExistsById should report true only when a row with that exact id exists, across all generated helpers.

Today ExistsById first searches for a row whose id equals idTmp. When none matches, it falls back to the row with id -1000, the same default that the Get-by-id path uses. It then returns rltObj != null. So once a -1000 row is present, every id "exists". The doc comment even states this behaviour. The fallback makes sense for fetching, but it defeats the purpose of an existence check. I could drop the fallback search from ExistsById. The smaller and uniform fix is to keep the lookup as it is and also require rltObj.id == idTmp on return. A hit on the fallback then counts only when idTmp is -1000 itself.

The same pattern repeats in many generated helpers, each with different variable names: tcp, found, obj, retTcp, and so on. Each one needs the same condition and the updated comment, and the rest probably still need a look. Tests should pin down several cases. An unknown id returns false while a -1000 row exists. ExistsById(-1000) returns true. A real id returns true. Any id returns false when the table has no -1000 row and no match.